The request-handling and document-serialisation code in this servlet class uses awkward local variable names with an unclear "_Renamed" suffix for its input stream, its output streams and its XML writer. They make the read loop, the query and extraction response branches, and the `toString(Document)` helper harder to read and review. I want these locals to have plain, descriptive names that say what each one holds. Nothing observable may change: the same bytes are read from the request, the same responses are written and flushed, and the same string comes back for a document.

Right now the request path reads the body through a local called `in_Renamed`, which comes from `iRequest.getInput()`. It fills `chunk` until `bytesread` reaches `contentLength` or a read returns a negative count. Both the query branch and the branch for archive names ending in "wve" get an `out_Renamed` stream from `iRequest.getOutput()`. Each writes `queryResults`, flushes, closes and returns. `toString(Document)` also uses an `out_Renamed` local, this time for an `XMLWriter` that prints the document into a `ByteArrayOutputStream`. The suffix tells a reader nothing, and the same name is used for two different kinds of object.

I'll rename them to `input`, `output` and `writer`. The names can't simply drop the suffix, because `in` and `out` are reserved words in C#, so I pick short descriptive words instead. I'm keeping the XMLWriter as `writer` rather than `output` so that a raw stream and a formatting writer don't share a name across the file. I'm not restructuring anything else, such as merging the two nearly identical response branches into a helper. That would be a real change in behaviour-bearing code, and this should stay a pure rename that is easy to check.

Scoping needs care. The two `output` declarations sit in sibling `if`/`else if` blocks, so reusing the name in each is legal. I still need to check that no field, parameter or enclosing local in these methods is already called `input`, `output` or `writer`. A clash would either fail to compile or silently shadow something. Every use has to follow its declaration: the `read` call in the loop, and the `write`/`flush`/`close` triple in each branch.

Since the behaviour is meant to be identical, the main check is that the project compiles cleanly. Any existing tests that post a body and then exercise the query and "wve" extraction responses should keep passing. A test worth having pins down that the response bytes and content length match what `handleQuery` or `handleExtraction` return. `toString(doc)` should produce the same text as before for a sample document.